The relationship check that decides who counts as a current or former partner for "Ask to join" is hard to read. Its parentheses group ExSpouse apart from Lover, Fiance, Spouse and ExLover, which suggests it is handled differently when it is not. Leftover annotation comments add clutter. This is a tidy-up that should leave behaviour exactly the same.

In AddAskToJoinOption_Postfix, hasDirectRomance checks whether any of selPawn's DirectRelations points at targetPawn with a partner-type def. Right now the Lover, Fiance, Spouse and ExLover comparisons sit inside an inner group, and ExSpouse is OR'd on outside it. Because every part is joined by OR, the result is the same, but a reader could easily think ExSpouse is a special case or that a parenthesis is misplaced. I'll flatten it into a single group of five ORed comparisons, still ANDed with the otherPawn check. That keeps the logic identical and makes the intent obvious. I prefer this to splitting the defs into a separate list or helper, because a small in-place regroup keeps the change easy to review.

I'll also drop the "HARMONY:" comment above the postfix, since the XML summary already says what it does. In the other file, the "OPTIONAL: TOIL LOGGING EXTENSION" banner goes for the same reason. A check should confirm that all five relation types, including ExSpouse, still pass regardless of opinion. It should also confirm that unrelated pawns still need an opinion of 21 or more.